The level tests cover only a few basic paths. Pickups, score points dropped by destroyed enemies, the win and loss screens, the level clock with pause and continue, and moving on to the next level or replaying are all untested, so regressions there go unnoticed. The shooting helper is also fragile. It finds the rocket by its clone name and always waits the same time, which breaks once one test fires several rockets. The enemy's body name can also be confused with other objects. I want reliable tests that pin down how each of these gameplay flows should behave.

Right now `Shoot` presses and releases the fire button, waits one frame, looks up "roket(Clone)" by name, sends it an `OnCollisionEnter` carrying the target's collider, and then always waits 2.6 seconds. That is enough for a single shot. But I want a test that kills both enemies, so it fires more than once, and a name lookup then probably returns whichever clone the lookup meets first, maybe an older rocket that already hit or is being destroyed. So I'll pick the rocket by component instead: the last `Untagged` object that has a `rocketjs`. That depends on the list order putting the newest object last, which I still need to check in the engine's lookup. I'll also give `Shoot` an optional wait that defaults to 2.6, so existing calls don't change and the last shot can wait longer before the win screen appears.

The enemy tank's body is currently built as "govde". That is a generic word, probably shared with another object in the level, so `Go("govde")` is ambiguous. I'll rename it to "dusmangovde" in the scene builder and update the test that shoots it.

In the out-of-bounds test, asserting `Go("basarisiz").activeSelf` doesn't match how the other checks work. The new tests rely on `Go` returning null for screens that aren't up yet, for example `bitis` before the win. Probably `Go` only finds active objects, so `Assert.NotNull` is the consistent check, and asserting `Null` becomes possible for the opposite case.

The new tests cover these flows:
- **Pickups.** Burn the tank down with repeated `alev` trigger stays, then check that a pack spins between frames. Health should land at 190, the rocket count preference at 60, and `tankjs.shield` should rise by 50. The double-hit icon should turn on. The touched packs should be gone after about a second.
- **Defence mirror.** It should sit 0.985 above the tank's y. A tower shell hitting it should drop the tower to 40 health. After 22.2 seconds the hit multiplier returns to 1 and the icon is gone, and a second later so is the mirror.
- **Score points.** Destroying the tower shows "100", and the dropped points spin. Touching them twice in one frame must count only once. The end screen's "GET" button adds the timed points, and its label then counts down to "04:59".
- **Win screen.** Killing everything leaves `bitis` absent until 0.2 seconds later. Then the level is recorded as "bitirildi" with the clock text "0:07", and the kill counters and total points are checked. The next-level button should lead through `yukle` to `seviye2`.

Two more tests cover pause and loss. For pause, the clock must read "0:10" after 10.5 seconds and stay frozen while paused with time scale and volume at 0. Continuing restores 0.85 and brings the cameras and screen back. For loss, I start with 60 points and burn the tank down. That should show smoke, disable the player control, and open only the failure screen. The failure screen shows "-100", but the stored points must floor at 0 rather than go negative, and the level must stay unmarked. Replaying reloads `seviye1` with 200 health and no end screen.

Every test ends by asserting that no logged line starts with "Exception", so silent script errors fail too. The timings used are the game's own delays, and if those change these tests will need adjusting.